When the brand lookup reads the product registry keys, the key handle is closed only when the value is a string. If the value is missing or is a non-string type such as a DWORD, the handle stays open. Every successful open should release its handle, whatever value is found.

Each of the three lookups opens a key under HKLM with OpenSubKey (productPath, productPath86, productPath_x86) and reads productKey. Close is called only inside the branch that accepts a string value. When GetValue returns null, or a non-string such as a DWORD Brand, the search moves on to the next source and the opened key is never closed, so every fallthrough leaks a registry handle. If the key is missing, myKey is null, and the NullReferenceException is caught as "try the next source". In that case there is nothing to close.

The fix is to call Close right after GetValue, before the type check, in all three places. The value is already in b by then, so closing first does no harm. A using block would be tidier, but the code relies on the null dereference being caught. Moving Close keeps that behaviour and changes the least. A test should check that the key is released when the value is a DWORD or absent, and that brand is still set only for string values.